In the scripted test scene, empty pile spots (the "Place" target under each pile and the wider three-card waste target) cannot be reliably gazed at or pointed at. Their hit areas appear to lie in the wrong plane, so looking at an empty tableau, foundation or waste spot misses it. These spots should be selectable the way they are in the real game.

The helper in Scenes that builds a pile gives its "Place" child a BoxCollider of 0.06 by 0.001 by 0.09. That is thin along Y, so it is a flat horizontal slab. The waste selector's "PlaceThree" gets the same shape, only 0.1 wide. The piles sit at positions like y 0.8, z 0.9, which probably means the board stands upright in front of the viewer. A ray from the camera, or from a controller, would then meet these slabs edge-on or miss them. The debug report's "looking at" and "controller pointing at" lines would never name a Place, and gaze or trigger on an empty pile would not register.

The fix is to swap the Y and Z extents to 0.06 by 0.09 by 0.001 and 0.1 by 0.09 by 0.001, so each collider is a thin panel facing along Z. I will keep the widths and thicknesses as they are. I won't rotate the objects, because the MeshRenderer shares that transform and its orientation is probably already correct. A test should gaze at an empty foundation and at the waste pile in both draw modes, and check that the reported hit is "Place" or "PlaceThree".